The scripted device can only look at the screen as raw texts and sprites, and that is not enough for the tests. Tests that tap an NPC or a work table have to work out its screen position themselves from the camera. Tests that check damage or gold decode digit sprites from atlas coordinates. The map arrow is left out entirely. An unknown key name crashes the run.

The screen description should list what a player reads and can tap: numbers as numbers, message strips, turned map sprites, and tappable world objects with a point to tap. The command language should also support double taps and sending the game to the background and back.

Right now `Screenshot` writes each visible GUI text, then each sprite of every enabled `SpriteManager` that is not hidden, has no client, and has positive alpha and size. A number such as the gold or a floating "-3" therefore appears as a row of separate sprites. A message strip is just another sprite. Sprites that follow a client transform, like the player's arrow on the map, are skipped. So tests reach into engine state. `CombatTests` keeps a `Numbers` helper that reverse-maps UV offsets to digits. `TalkTests` and `QuestTests` each have a `TapWorld` that projects `transform.position + Vector3.up`. `ItemTests` projects `t.t.position` from `listTargets`. `WorldJobTests` hunts for the `MapRotation` sprite. None of this is what a player sees, and the copies do not all use the same aim point.

I'll make the screenshot carry that information. The `Sprite` already knows its `digit`, so I can skip the UV decoding. A run of digit sprites on the same line, where each one starts within 0.5 px of where the previous one ends, becomes one `number "…"` entry. Its rectangle spans from the first digit to the last, and its characters come from the table "0123456789 +-%/". A non-digit sprite resets the run. Digit 10 is dropped outright, so it breaks a run too. Sprites with `msgOffset >= 0` print as a message strip with offset and span. Client-bound sprites are kept only when the manager has a `camera2D`, so they are screen sprites and not world ones. They get a `turned` angle from the client transform's z rotation, which lets the map test assert the arrow's position and heading straight from the text.

For tappable things, the player's `listTargets` is the right source because it is exactly what a tap can select. Using `GameObject.Find` by name is weaker. I project `myCollider.bounds.center` and skip the player itself. An object is listed only when it is in front of the camera (z > 0) and inside the screen, as "object "NAME" at X,Y" with invariant-culture integers. A shared `TapObject` in `Play` can then parse that line and tap there. `Talk` and `Use` reduce to it, and the per-file `TapWorld` copies and their `System.Globalization` imports go away. I guard on `Camera.main`, `StateMgr.instance` and the player, because menus have none of them.

On the command side, `tap X Y N` repeats the tap N times before the usual half-second run. The double-tap walks in the combat tests then go through the command language and stop calling `EngineHost.Tap` twice. `key` currently calls `Enum.Parse`, which throws on a bad name. I'll use `TryParse` and fall to the default case, so an unknown key is handled like any other unknown command. `pause` calls `EngineHost.Pause(true)` then `Pause(false)` and runs half a second, covering the app going to the background and back. The header comment should document both.

There are edge cases. Because digits are grouped by exact y equality and adjacency, two numbers side by side with a gap stay separate, while a sign sprite directly before the digits joins the number. That is why a "-" prefix works for the combat check. Objects behind the camera or off screen are left out, so `TapObject` fails with the whole screenshot in its message rather than tapping nowhere.

The tests should pin the shop gold as a specific number entry at a specific position, both before and after buying. They should check that damage text shows up as a number beginning with "-". The map arrow should appear as icon 170 with its map coordinates, size and turned angle. `TapObject` should select the named target.